Default drinks may load with wrong glass sizes, steps or alcohol minimums when the app runs on a machine whose locale uses a comma as the decimal separator, such as German. Loading drinks should give the same values in every culture. It should be tested under such a locale as well as the machine's own.

Today the drink-loading test runs only under whatever culture the test machine has. So if the drink data is parsed in a culture-sensitive way, a German machine could read "0.5" wrongly and nothing would catch it. The parsing code itself probably needs a look to make sure it reads numbers with the invariant culture. The test base gets a helper that switches CurrentCulture for the rest of a test, where an empty name keeps the machine's culture. Dispose restores the original culture so later tests are not affected.

I turn the test into a theory over "" and "de-DE". Checking that each drink IsDefault and that the values are reachable in whole steps is not enough, because a misparsed value can still be self-consistent. So the test also pins concrete values on the first drink: GlassSize.ValueAct is 0.5, ValueInc is 0.05 and AlcoholVolume.ValueMin is 0.5. The graph and localized-text tests get the same two-culture treatment.